The element table in the drawing misses parts. When a group carries a NodeTag with any data, the table gives it one row and never lists the elements inside it. Groups often carry only a measurement point that equals their own name. Those groups end up as rows while their real components are dropped from the table and from the saved tab-separated file. The table should list every element nested in a group, parent before children. A group should get a row of its own only when its tag holds data beyond that default measurement point.

Today AddElement looks at the node's tag first. If HasData is true, it adds a row and stops. It descends into a Group only when the tag is missing or empty. So one non-empty field on a group's tag hides its whole subtree. The field that typically causes this is MeasurementPoint, which probably gets filled with the node's name when it is created. Every such group turns into a leaf row, and the components inside it disappear from the list.

I will walk a group's children first and have AddElement return whether it added any rows. Then I can judge the group's own tag knowing whether it contains elements. HasData takes a default measurement point. When children produced rows, I pass the node's name, so a measurement point equal to the name does not count as data. Symbol, Value, a different measurement point, or a non-negative SymbolNo or MeasurementPointNo still qualify the group for a row. When no child produced a row, I pass null, so the old rule holds unchanged. A leaf, or a group with nothing inside it, keeps its row even when the measurement point only repeats its name. The simpler option of always descending and also keeping the group's row would fill the table with rows for mere containers. Because the children are added before the group is judged, I remember grid.Rows.Count up front and use Rows.Insert at that index. That keeps the group's row above its children, matching the old top-down order. The header comment also needs updating.

Tests should check four cases. First, a group whose tag holds only its own name as measurement point and contains tagged children: only the children appear. Second, the same group with a Symbol: its row appears first, followed by the children. Third, an empty-content group whose measurement point equals its name: it still gets a row. Fourth, nested groups: rows keep depth-first, parent-first order.